When an icon's image file cannot be read, the SVG output still gains an empty `<image>` definition in its defs. That element has no picture. Its id can also clash with the id given to the next image that does load. Separately, the x position is written under an uppercase attribute name that SVG does not recognise. A failed read should leave no trace in the defs, and every emitted image definition should be valid SVG.

Today, when `fileName` is not yet in `_mapImageDefsToIds`, the code does three things before it tries `File.ReadAllBytes`. It creates the `image` control in `_defs`, builds `imageDefId` from `_clipID` plus the current map count, and sets its attributes. Only after the read succeeds is the entry added to the map. If the read throws, the element stays in the defs without an `xlink:href`, and the map count does not advance. The next image to load successfully then gets the same numeric suffix, so two elements share one id. The fix is to create the control and assign the id only after the payload has been read. Everything then happens inside the `try`, and a failure adds nothing. I am moving the work rather than removing the element in the catch, because nothing needs undoing if nothing was added. While there I am changing the `X` attribute to `x`, since SVG attribute names are case-sensitive.

After this, a failed read leaves `imageDefId` at whatever `TryGetValue` set it to, not a generated id. I still need to check the catch block and the code after it, so that nothing emits a `use` reference to a missing def. A test should cover an unreadable file followed by a readable one. It should assert that only one image def exists, that its id ends in `_img_0`, and that it carries a lowercase `x`.